Several names across the mobile app's pages and session code are misspelled or misleading. Async methods are spelled "Asyc" instead of "Async", and task variables have names like task1, r, d and logoutTask that don't say what they hold or do. A local in one page also uses a capitalised name against the local convention. This makes the code harder to read and search. The wanted outcome is consistent, descriptive names, with behaviour left exactly as it is.

In the login page, the restore-session path calls UserSession.SetUserSessionAsyc, and the declaration in the session class uses the same misspelling. So I am renaming it to SetUserSessionAsync, and the declaration and every caller have to change together or the build breaks. Other call sites may exist in files I have not opened yet, so I need a project-wide search for "Asyc". That search also turns up getDirectionsAsyc in OfficeMapPage, which is private, so its only caller is in the same file. In the parallel-load method, DeclareCurrenciesTask is the one capitalised local among camelCase siblings. I am renaming it, but it must stay in the same place in the Task.WhenAll argument list. The order matters because, as the comment there says, only the first failing code in array order is reported.

The other renames only affect locals. In AddCustomerAddressPage, logoutTask actually pops the page, so it becomes popTask, and returnTask becomes reloadTask. PaymentPage's task1 and task2 get the same pair of names. In the office list, r becomes resultCode and d becomes officeAddresses. In OfficeMapPage, the Pin local is called officeLocation, which shadows the field this.officeLocation. Renaming it to officePin removes that confusion without touching the field. There is nothing new for a test to check. It should be enough for the build to succeed and for login, office listing and directions to behave as they did before.